The model and reborn definition tables have no test coverage. Nothing checks that every field of a row is read correctly, or that an unknown ID produces the expected failure message. Both tables should get tests that confirm each field and the miss behaviour, so a regression in either one is caught like it is for the other tables.

The test class already has helpers: Read with a table's Deserialize, plus Row, F and Miss. Other tables, such as the language table, are exercised through them. TDModel and TDReborn have no such test yet. Going by the fields passed, TDModel reads an ID, a string name and three integers (Param, Step, AddSpeed). TDReborn reads an ID and four integers (StartStep, BaseStarCount, Step, AddStarCount). The lookups are GetModelByID and GetRebornByID, and on a miss they probably report "GetModelByID failed, ID: n" and "GetRebornByID failed, ID: n".

Both tables are small and alike, so one fact covering both is enough. Each field except the reborn BaseStarCount, which repeats the ID, gets a distinct value so that a swapped read order shows up. AddSpeed gets a negative value so the signed read is checked. The string is in the field with header 0x60001. Comparing all fields as one array keeps each assertion short. The test must pin down the full round trip of every field, and that a missing ID gives a message naming both the method and the ID that was asked for. No production code needs to change.